The Excel wrapper classes are hard to read in places. A local called `address` actually holds a range, `FullAddress` declares capitalised locals just to pass three `true` flags, several getters store a value in a throwaway variable only to return it, and the sheet's change-event code uses names like `range_` and `rangeChangedTemp`. I want these spots tidied so the intent is obvious to the next reader, with no change to what any wrapper returns or raises.

In the range indexer, the single-address branch assigns the COM result of `this.Object[beginAddress]` to a variable named `address`, which misleads: it is a range, so I'll call it `range`. `FullAddress` creates `RowAbsolute`, `ColumnAbsolute` and `External` locals that look like properties, when named arguments to `GetAddress` say the same thing in one line. The row/column indexer, `Columns`, `Rows`, and on the worksheet side the two-ended range method and the cell indexer all bind to a temporary and then return or assign it; I'll return or assign the expression directly. In `RaiseRangeChanged` I rename `range_` to `xrange` and `rangeChangedTemp` to `handler`, keeping the copy of the delegate, since the comment explains it guards against a handler being removed on another thread.

None of this should alter behaviour. `Columns` and `Rows` still build their wrapper once and cache it, the indexer still shifts only the row by one, and the event still wraps the range even with no subscriber and fires only when `EventsEnabled` is set. Passing `this.Object.Columns` straight into the constructor keeps the dynamic dispatch the old `dynamic c` local had.

In `Equals(XRange)` I'd like to drop the `(object)` cast on the null check. That is only equivalent if `XRange` does not overload `==`; if it does, and the overload routes through `Equals`, the plain comparison could recurse, so I need to check that before simplifying. Tests should pin `Equals` against null, `FullAddress` output, and that `Columns` returns the same instance twice.